In selection mode, the "Select all" / "Deselect all" toggle compares the number of selected clips with the number of clips on the current page. That count can match without those being the same clips, for example when the selection still holds clips that are off the page or filtered out. When that happens the label reads "Deselect all" while visible clips are still unselected, and clicking it clears everything. The label and the click should depend on whether every visible clip is actually selected.

Two places decide the toggle today, and both do it by count. The selection bar builds its center button with the label "Deselect all" when window.selectedClips.Count equals visible.Count and visible is not empty. OnSelectAllClick clears the whole selection when the counts are equal, and otherwise adds every visible clip's Id. selectedClips is keyed by clip Id and may probably hold Ids that are not in visible. So two cases go wrong. Three hidden clips selected on a page of three unselected ones gives a matching count: the label says "Deselect all" and the click wipes the selection. Extra hidden selections push the count above visible.Count even when every visible clip is selected, so the label says "Select all".

The fix is to ask the real question: visible.Count>0 && visible.All(IsSelected). IsSelected already exists and checks selectedClips.Contains(c.Id), so I reuse it rather than comparing sets by hand. I use the same expression in both places so the label and the behaviour cannot drift apart, and I update the comment in OnSelectAllClick to match. The empty guard must go into the click handler too. All is true on an empty sequence, and an empty page should take the add branch, which does nothing, rather than clear selections made elsewhere. The "Deselect all" branch still clears the whole set, hidden clips included. I am not changing that here.

Tests should cover three cases. With hidden clips selected and the visible ones not, the label reads "Select all" and clicking selects the visible clips. With all visible clips selected plus extra hidden ones, the label reads "Deselect all". On an empty page, clicking leaves the existing selection as it is.